The translation of an SQL LIKE pattern into a regular expression is private to the in-memory SqlLike OCL operation. Other code, such as LINQ queries that use SqlLike, needs the same translation. It should be reachable from one shared place, so that every caller matches patterns the same way.

Today the SqlLike operation builds its regex with a private ToRegex. The method anchors the pattern with ^ and $. It turns % into .*, turns _ into ., and escapes every other character with Regex.Escape. Because it is private, nothing outside this operation can reuse it. Any other caller would have to copy it, and a copy could drift, for instance in how it handles escaping or anchoring. I want to move the logic into a public static helper, SymbolImplementationUtils.FixSQLRegExp, with the same output for the same input, and have the operation call it. StringBuilder then becomes unused here, so its using directive goes.

One edge case: the operation already turns a null pattern into "" before the call. The helper should also accept null on its own and treat it as empty, because other callers will not have that guard. A null value still yields false. A test should pin down a few cases: % and _ behave as wildcards, a regex metacharacter such as a dot is matched literally, and the match covers the whole string.